The house-accounts evaluation form hardly reacts to the user. Clicking a column header does not sort the account list. Picking a house or an account does not load anything. The radio buttons and the "Anzeige neu" buttons do not build the booking list. Changing a date does not empty the old list. The help labels show no popup, and no hover colours appear. The Delete key in the list and the menu entries do nothing either. The form should respond the way its code plainly intends, and a click should never build the list twice.

The form's partial class already has a full set of event procedures. There are ColumnClick and SelectedIndexChanged for ListViewVKtoNr, SelectedIndexChanged for ListViewObjNr and KeyDown for ListViewAnzeige. There are MouseEnter and MouseLeave for the radio buttons, buttons and help labels, Click for the two "AnzNeu" buttons and the help labels, TextChanged for the four date pickers, CheckedChanged and Click for RadioObjAuAbMo and RadioObjAuDatum, and Click for the menu items. None of these procedures has a Handles clause. As far as this file goes, nothing ever calls them, and that matches every symptom. The bodies themselves look right, so the fault is the missing wiring, not the logic.

I want to wire each procedure with Handles and leave the bodies as they are. I could instead write AddHandler calls in Load. But Handles keeps the link next to the procedure, and the sibling forms H5PVorSt and H5PMwSt follow that style. Some of their handlers already carry Handles, such as DTPVorStDatumVon_TextChanged. Handles needs each control to be declared WithEvents. I still need to check the designer part for every name I use, including MnuJourHaus, MnuAnsichtBsBackColor and LblObjAuAbMoBisHilfe. I also need to make sure the designer does not already attach any of these with AddHandler, because then a handler would fire twice.

Some names do not match the control they serve. RadioObjAuAbMoVon_CheckedChanged, _MouseEnter and _MouseLeave act on RadioObjAuAbMo, and the Datum procedures act on RadioObjAuDatum. I wire them to the control the body actually touches and keep the procedure names, so nothing else needs renaming.

The two radio Click procedures need care. The CheckedChanged handlers already call SubListViewAufbauStart when their button becomes checked. A mouse click on an unchecked radio button checks it, so if the Click handlers were wired too, one click could build the list twice. I leave RadioObjAuAbMoVon_Click and RadioObjAuDatumVon_Click unwired and put a comment above each saying why, so nobody "fixes" them later. CheckedChanged also fires when a button loses its check. The If Checked guard keeps the partner button from building as well, provided the two buttons share one container, which I should confirm. The AnzNeu buttons are safe: an unchecked radio gets checked and CheckedChanged does the build, and a checked one gets a direct build.

Wiring TextChanged on the four pickers means any change of date, including one made in code, clears ListViewAnzeige. I need to look at where this form sets its dates, probably while a house or account is picked. If a picker is set after the list is built, the user will get an empty list. The new MwSt form already handles this by setting both pickers before building the list. I also notice that LblObjAuAbMoBisHilfe_Click places its popup at LblObjAuDatumBisHilfe. That is separate from the wiring and worth a look on its own.

For testing, each control should trigger its handler exactly once. Clicking a column header other than column 0 sorts, and column 0 does nothing. Picking a house or account fills the dependent lists. Clicking an unchecked radio button builds the list once, not twice. An AnzNeu button rebuilds even when its radio button is already checked. Editing any date empties the display. Delete in ListViewAnzeige is handled there. The hover colours switch between LblColorEnter and LblColorLeave. Each menu entry closes the files before it leaves the form.